Homing rockets sometimes turn the long way round toward their target. When the current heading and the target angle sit on opposite sides of the 0/360 seam, the rocket swings nearly a full circle instead of a small correction. It should always turn the shorter way.

Right now the steering in `rocket` compares `angle` and `current_angle` as raw numbers. The dead zone uses `Mathf.Abs(angle - current_angle) > 2f`, and the direction comes from `current_angle < angle`. `angle` comes from `Mathf.Atan` plus quadrant adjustments. `current_angle` can probably come from Euler angles in 0..360. So two headings only a few degrees apart can differ by close to 360 numerically. The rocket then turns the long way, and the dead zone can misjudge how close it is.

I'll wrap the difference with `Mathf.DeltaAngle(current_angle, angle)`, which gives -180..180. I'll use its absolute value for the 2-degree dead zone and its sign for the turn direction. That is simpler than normalising both angles into one range by hand. It also handles any mix of ranges the inputs arrive in.

The laser turret's steering has the same raw comparison, with its 1-degree dead zone and `!isDirectable` guard. It needs the identical fix.

A test should start a rocket facing 90° with a target placed so the short turn is toward increasing angle. After stepping, the heading should have moved that way and not swung down the long way. A similar case for the laser should check one step from a `current_angle` of 90.